When a COMP price holds a value under one, decoding it gives ".05" with no leading zero. A zero amount and negative fractions like -0.05 may also come out malformed. Prices should always decode as a normal decimal string with a leading zero, such as "0.05", "-0.05" and "0.00", so that callers can show or parse them reliably.

Today setPriceCOMP builds its string from the unpacked digits and drops the leading zeros of the integer part. Nothing puts a zero back when the whole integer part is zero, so 0.05 with two decimals decodes to ".05". With a negative sign, the result for -0.05 probably becomes "-.05", and zero itself may come out as ".00" or worse. The existing test even asserts ".05", which fixes the bug in place. I will format the integer part so that at least one digit always stays before the decimal point. That is better than special-casing values under one, because the same rule then covers the negative and zero cases.

The rule must not change how the decimal places are padded. It also must not change the fallback "0" for a buffer of the wrong length. The test should change ".05" to "0.05" and add round trips for -0.05 with the "-" sign and for 0m, which should give "0.00". The existing -12.50 and 12 cases stay as they are, to guard the ordinary path.